In the graphic network editor, dragging something onto a hit area of a block does not insert anything yet. The cases are a toolbox instruction, a toolbar command, a library function block, or a function, function block or method taken from the POU tree. Each drop handler needs to insert whichever of these was dropped at that spot. Data the editor does not recognise should be left alone, so the caller can tell whether the drop was handled. This matters because building networks by drag and drop is the expected workflow.

The object-hit class has several drop handlers, such as OnObjArrowHitDropHandler, one for each kind of hit area. None of them has a shared way to decide what was dropped and route it to the matching insert callback on eventObject. The callbacks already exist: OnDragDropInsertInstructionHandler, OnDragDropInsertCommandHandler, OnDragDropInsertLibraryFBHandler, OnDragDropInsertMethodHandler and OnDragDropInsertFBHandler. I want one private helper that takes the object ID, the DragEventArgs and the HIT_TYPE, so every drop handler can call it instead of repeating the format checks.

The checks run in a fixed order. First comes the "ToolBoxItem" format, then ProgrammingDef.DATA_FORMATE, which carries a DevExpress BarItem whose BarItemName is passed on. After that, library data is detected through OnIsDragDropLibraryDataHandler and fetched through OnGetDragDropLibraryDataHandler. Last is a DevExpress RecordDragDropData from the tree, where I take the first record as a TreeNodeItem. If IsMethodExistHandler recognises the node's ContentId, it is a method and gets inserted by ContentId. Otherwise it is treated as a function or function block and inserted by DisplayName. The LINQ FirstOrDefault needs System.Linq.

Edge cases: a BarItem that fails the cast yields a null name through the null-conditional, which the command handler will have to tolerate. Missing record data, an empty record list, or a record that is not a TreeNodeItem all leave node null, and the helper returns false so the caller can reject the drop. The handlers still need to be wired to call this helper. Tests should pin down each of the five routes, the method-versus-FB choice, and the false return for unknown data.